Switching between screens that show the 1,000-row grid is slow. Copying the grid's contents into the shared data array, and filling the grid back from that array, both take a noticeable pause every time, even when little or nothing has changed. The wanted outcome is that save and load between the grid and the array become fast. The data must stay exactly the same, including how line breaks are stored as ChrW(2) in the grid and as vbCrLf in the array.

Right now the save routine walks the columns on the outside and the rows 1 to 1000 on the inside. It calls G.Item(C, R - 1) for every cell, so each access goes through the grid's indexer to look up the row again. The load routine does the same walk and sets every mapped cell's Value every time, changed or not. Setting a DataGridView cell is costly because it raises change notifications and repaint work. Reading is cheap. Most loads probably write values that are already in the cell, so nearly all of that cost is wasted.

I'll put rows on the outside and get each DataGridViewRow once, then reach cells through Row.Cells(C). I looked at suspending layout or turning off redraw instead, but that doesn't remove the per-cell event cost. In load, a cell is written only when its current text differs from the converted array value. In save I'll use Convert.ToString for the cell text. It turns Nothing into an empty string just as the old `& ""` did. The compare in load also uses Convert.ToString, so an empty array value against a Nothing cell counts as equal and is left alone. That cell stays Nothing rather than becoming "", and code that tells the two apart still needs a look. Both routines still assume the grid has at least 1000 rows. A test should round-trip text containing line breaks, check that changed cells update, and check that unchanged cells don't fire CellValueChanged.